When a player finishes a level as the seeker, the results screen still offers the double-reward ad button, but its amount is never set for that case. It can show a stale or empty value and pay out the wrong gold. The doubled amount should be computed and displayed for both seeker and hider results.

In Show, doubleGold and doubleLab.text are set only inside the non-seeker branch, right after the rescued and collected labels are filled. The seeker branch hides peoplePanel and never touches either one. Yet doubleBtn.SetActive(true) runs after the if/else for both roles. So a seeker sees the button with whatever doubleGold held from an earlier showing, probably 0 on first use. Claiming the ad would then pay that leftover value.

The fix I want is to compute doubleGold as RescuedGold plus CollectNum and write it to doubleLab once, at the top of Show, before the role split. Duplicating the two lines into the seeker branch would also work, but it invites the branches to drift apart. The open question is what the entity holds for a seeker. If RescuedGold is zero there, the reward is just the collected coins. That is probably intended, but the code that builds LevelDataResultEntity still needs a look. A test should show the panel as seeker after a hider result and check that doubleLab matches the seeker's values rather than the earlier ones.